In the cd_zfpic image window, panning the scan image with a middle-button drag does not always carry the clicked point marks along with it. A mark near the left or top of the image stays where it was while the image moves, so it no longer sits on the pixel that was clicked. Marks that lie on the image should follow every pan, even when the pan pushes them past the edge.

During a middle-button drag, UpdateEntsPosition moves each point mark by adding _deltaX and _deltaY to the position saved at the press. It only moves a mark if that shifted position stays inside 0..Width-1 and 0..Height-1; otherwise the mark keeps its last position. So the check is about where the mark is going, not where it is. Take a mark at pixel (3, 2): after a pan whose delta is (-13, -6), the shifted x is -10. That fails the check, and the mark stays behind while the image moves. Polyline points skip this check, so they already move, and the two kinds of entity end up out of step. What the check should really ask is whether the mark lay on the image at the press. I plan to measure the saved position against the image's corner at that moment, subtracting _xOriginCur and _yOriginCur. A mark that was off the image still keeps its position, which matches the behaviour the summary comment describes, and I'll reword that comment to say so.

The test should pin this case down. It drives OnMouseDown and OnMouseMove with the middle button on the image control, checks that XOriginImg and YOriginImg are (-13, -6), and checks that Pts holds exactly one mark, moved to (3-13, 2-6). That position has negative x and y, which is the exact case the old check rejected.